Repeated recolours or width changes of one selected shape are meant to merge into a single undo step. Today they keep merging even after another edit, an undo/redo, or a save comes between. Undo then jumps back too far, a recolour after undo can leave a stale redo branch in place, and a change right after saving does not mark the document as unsaved. A run should end at any of these points.

Coalescing today rests on _colorUndoId (and probably _widthUndoId in the same way): a recolour pushes a snapshot only when SelectedId differs from the id remembered for the last recolour. Nothing ever forgets that id. So recolour shape A, move it, recolour A again: the second recolour pushes nothing and edits in place, and a single undo reverts both the move and the second recolour. After an undo or redo, a recolour of the same shape also skips PushUndo, so the redo branch is not cleared and IsDirty is not set. After MarkSaved, the same skip leaves IsDirty false while the annotations have in fact changed.

I want the remembered ids cleared at every boundary. The fix is to reset both in PushUndo itself, so any other recorded step ends the run, and also in MarkSaved and in the shared snapshot-restore path that undo and redo probably both use. Resetting inside PushUndo is safe for the recolour path because it sets _colorUndoId just after calling PushUndo. The width setter should still be checked to confirm it follows the same order. Tests should cover four cases. Recolour, move, recolour, undo should undo only the last recolour. Recolour, undo, recolour should empty the redo stack. Recolour, save, recolour should make IsDirty true. Several recolours with nothing in between should still be one step.